In the renderer's GetDefaultSettings method, the local dictionary holding the default settings is named `d`, which tells a reader nothing. Rename it to say what it holds so the method reads clearly, and leave the returned keys, values and behaviour exactly as they are.

GetDefaultSettings builds a Dictionary<string, string> in a local called `d`. It adds TemplateFile from GetDefaultTemplate(reportId), OutputDirectory from SPAInternal.Win32Helper.GetSPADocumentOutputLocation(), SheetName as "Sheet1" and CreateTaskSheets as "True", then returns it. Nothing is wrong with what the method does. The only issue is that `d` is opaque, so I am renaming the local to `settings`, which matches the method name and return purpose. I could also rewrite the adds as a collection initializer, but that is a separate style change, so I am keeping it out.

The local is scoped to this method, so no other code needs to change. The keys, the values, the call order and the return type stay the same. Because of that, behaviour should be unchanged. An existing or simple test should still see the same four key/value pairs for a given reportId, with SheetName equal to "Sheet1" and CreateTaskSheets equal to "True".